The limits on how many straight forward or sideways pieces the path builder places before it forces a turn are the literal number 6, repeated in several places. Name these limits once so they are easier to read and tune, while path generation behaves exactly as it does now.

Right now the forward-segment logic resets `countForward` and picks a new direction when `GetRandom(2)` returns 0 or when `countForward > 6`. The left and right sideways methods turn back to forward when `GetRandom(2)` returns 1 or when `countHorizontal > 6`. The same 6 appears three times with two meanings: the forward run limit and the sideways run limit. Changing one means hunting down the literals, and it is easy to update the left case but miss the right one.

I'll replace the forward literal with `FORWARD_MAX` and both sideways literals with `HORIZONTAL_MAX`. Keeping two names lets the limits be tuned separately. Since no other file changes, both constants have to be declared in this class, which I still need to check or add, and both should hold 6. I'll keep the strict `>` comparisons and the random branches, so a forced turn happens at the same count as before. The comments still say "six", so they should probably refer to the limit instead. A test should confirm that with the limit at 6, a run of forward or sideways pieces forces a turn only once the counter exceeds the limit, for both the left and right cases.